Code outside the scenario manager needs to make a scenario current by its full path, but the current path can only be read, so callers have to find the index on their own. Callers also want to restore a scenario's archived results with the usual defaults without spelling out the access mode and quiet flag every time. Both should work without changing what happens to loaded model data.

Right now `CurrentNumber` is a plain public field. `CurrentPathName` is read-only: it returns `ActiveScenario.FullPath`, or "" when there is no active scenario. `UnarchiveOutput` requires both `AccessMode` and `Quiet`. I will give `CurrentPathName` a setter that resolves the path through `GetScenarioIndex` and assigns `CurrentNumber` only when the index is above zero. An unknown path, or an empty one, then leaves the current scenario where it is instead of pointing at an invalid slot. I need to confirm that `GetScenarioIndex` actually returns zero or less on a miss. The setter only changes which scenario is current. It does not load that scenario's data, and I will say so in the doc comment. Callers that want the results back still call `UnarchiveOutput`, which already checks `DoesCurrentHaveDataAvailable`. I am also turning `CurrentNumber` into an auto-property so it matches the now-settable `CurrentPathName` property. I should check callers that pass it ByRef, because a property behaves differently from a field there.

`UnarchiveOutput` gets optional parameters, defaulting to 0 and False, so existing two-argument calls still compile and new callers can omit both. Tests should pin down four things. Setting a known path makes `CurrentNumber` that scenario's index and reads back the same path. Setting an unknown path or "" leaves `CurrentNumber` unchanged. Setting a path changes nothing about model data. A call to `UnarchiveOutput()` behaves exactly like `UnarchiveOutput(0, False)`.